In the Enemy freeze and unfreeze code, the Animator fetched with GetComponent is held in a variable named `a`. That name says nothing, and it makes the logic that pauses animation speed and restores `frezeeAnimSpeed` harder to read. The name should say what the variable is, and behavior must stay exactly the same.

In two places the code gets the Animator with GetComponent and stores it in a local called `a`. The freeze branch saves its speed into `frezeeAnimSpeed` and sets it to 0. OnDefrezee puts that saved speed back. Both places guard with a null check, since an enemy may not have an Animator. Nothing is wrong at runtime. The problem is only that the single-letter name hides what the object is, next to the rigid velocity and isKinematic handling.

I'll rename the local to `animator` in both methods and keep each GetComponent call, null check and assignment as it is. I'll leave aside caching the Animator in a field or fixing the "frezee" spelling. Those would change structure or public names such as IsFrezee and OnDefrezee, which subclasses probably override, so they fall outside a pure rename. Both variables are method-local, so no other code needs to change. A test would only need to confirm that freezing still zeroes the animation speed and that unfreezing restores the saved value.